When a customer import's row count leaves exactly one row after the last full batch, that row is never written. For example, a table with a single row, or one more than a batch, loses its last record. Every row should be imported, whatever the count.

Both batching loops build SQL statements into a list. They call FlushBatch when a full batch is collected. A second condition flushes the trailing partial batch and returns once the list size equals rowCount % BatchSize and the index is past rowCount / BatchSize * BatchSize. The index is probably zero-based, so the first row of the tail sits exactly at rowCount / BatchSize * BatchSize. If the remainder is one, the only chance to flush is at that index, and the strict greater-than rejects it. The row is silently dropped. Larger remainders work only because the last row's index is strictly past the boundary.

I am changing the comparison to greater-than-or-equal in both the nRecordcount/i loop and the rowCount/rowIndex loop. I am not restructuring them into an unconditional flush after the loop, which keeps the early-return flow intact. When the remainder is zero the boundary equals the row count, so a zero-based index never reaches it and nothing double-flushes. This fix sits alongside a guard elsewhere that skips reading lastId when a paged query returns no rows. Tests should pin down counts of 1, BatchSize + 1, exactly BatchSize, and larger remainders, checking each row is inserted once.